The chart drawing code casts `this.Height` to float over and over before multiplying it by a float literal. This happens in the grade mapping, in both elevation-profile builders, and in the per-sample heart rate, RR interval, cadence, speed and power points. The casts add noise, make long expressions harder to read, and some analyzers flag them as redundant. I want these expressions tidied so the scaling math reads plainly. The computed points and offsets must come out exactly as they do now, so the on-screen charts do not change at all.

Every place that scales by the control's height writes `(float) this.Height` or `((float) this.Height)` and then multiplies by a float literal such as 0.8f, 0.9f or 0.95f, or by a float variable like `value`. `this.Height` is probably the integer height of the control. In C#, an int multiplied by a float is already promoted to float before the multiplication. So the explicit cast changes nothing: the same int-to-float conversion happens either way, and the product has the same type and value.

The cause is only readability. The height-scaling expressions are the core of the chart mapping: `pixelsPerGrade`, the two `offset2` computations, the y coordinate of each `mElevation` point, and the five `y = ... * value` lines for heart rate, RR interval, cadence, speed and power. The redundant casts make them longer than they need to be, and in the elevation point constructor they blur the arithmetic that actually matters.

I drop only the casts whose operand is `this.Height` and whose other operand is already a float. I deliberately keep the other casts nearby. `(float) (this.Width / distance2 * distance3)` and `(float) (this.Width / this.mReRide.mTotalDistance * rideDataPoint.Distance)` narrow a double result, so removing them would not compile when assigning to a float. `(float) speed` and `(float) averagePower` probably convert double or int inputs before a float division, and I leave them alone. An alternative would be to hoist a `float height = this.Height` local once per method. That touches more lines and adds a name for little gain. Simply deleting the casts keeps each expression in place and is the smallest change. In several spots, such as the fallback `offset2 = (this.Height * 0.9f)`, a pair of now-superfluous parentheses remains. That is harmless, and I don't need to chase it.

For edge cases, I check that no expression relies on the cast happening before something other than a float operation. In each case the first operation after `this.Height` is a multiplication by a float, so the implicit promotion happens at the same point as the explicit cast did. Integer division never sneaks in. Large heights lose precision identically, because the conversion is the same. The zero-grade guard using `float.IsInfinity(pixelsPerGrade)` and the flat-route guard on `maxAltitude == minAltitude` still see the same float values, since `pixelsPerGrade` and `offset2` are still floats computed the same way.

Nothing outside this file needs to change. The types of the assigned locals and of the `PointF` arguments stay the same, so callers and the drawing code that consume `mElevation` and the point lists are unaffected. It is still worth a quick look at whether `Height` is really an int on this control. If it were a double, the cast would matter for the `float` assignments. If the expressions assign to float locals and `PointF` without a compile error after removal, it must be an int or float.

A test should pin down that the generated geometry is unchanged. For a fixed control size and a fixed set of ride data points, the `mElevation` list and the heart rate, RR interval, cadence, speed and power point lists should match their previous values exactly. That includes the all-zero-grade case, where the 1 px per percent fallback applies, and the flat-route case, where the profile lies on the bottom.